The raid prompt test can only bring up the plunder prompt by reaching into a private static field of LoadGameDataMgr with reflection, adding a made-up raid and replaying the login callback by hand. The game data a new account gets from the game server has no raid in its history, so a real login never shows the prompt. Every new account should come with a raid on the camp (Dora's, -9 trophies), so the prompt appears through the normal login flow.

Today the test in GameStartAndPassageTests gets the Login_data that LoadGameDataMgr holds in its non-public static "loginData" field. It gives that data a fresh Plunder_history_list with one entry (TrophyChange 12, a current StartTime, a player named "Raider") and calls GetLoginDataCallBack(12290, data, true) again. This couples the test to a private field name and to the callback's internals. It also runs the login handling a second time, which the real client never does. The real need is that the game data itself carries a raid not yet seen, because that is what a player coming back to a raided camp would see.

So I am putting the raid in the data file the game server uses for every new account. The test then just logs in, waits for the announcement with no pending replies, closes it, and checks that the prompt shows "-9" and "Dora" in the first row of sixPlunderList. I drop the "+12"/"Raider" entry entirely, so the data file is the single source. The System.Reflection and GameProto usings are no longer needed.

The catch is that every new account now gets the prompt after the announcement. Other tests that log in and go straight to the camp have to dismiss it. GuideSectionsTests needs to click confirmButtonClick and pump until PlunderInitialPromptUI is closed before it drags on the camp. Other login-based tests probably need the same step and still need a look. The test should pin down the order (announcement first, prompt only after it closes), the sign-prefixed trophy text, and the raider's name.